When the Excel export runs without an explicit output path, callers cannot tell where the workbook was written, because the chosen file name is never reported back. A null path should also behave like an empty one instead of taking the explicit-path branch.

Today the save method checks FilePath against string.Empty. A FilePath of null passes that check and goes into the explicit-path branch, where Path.GetDirectoryName(null) gives null and Directory.Exists(null) is false. That is probably not the intended route for "no path given". The fix is to test with string.IsNullOrEmpty, so null and empty both fall through to the generated-name branch.

In that branch the name is built from directoryPath and fileName and saved with workBook.SaveAs, but FilePath keeps its old value. The command-line side now supports an output directory, so it matters that callers can read back the actual file. I set FilePath to the combined name right before SaveAs, and update the property's doc comment to match. I leave the explicit-path branch alone. A test should cover both null and empty FilePath and check that afterwards FilePath equals the saved file's full path.